Saving a PPBom change bill always records year 2011 and period 1, no matter what date is picked on the form. The bill's year and period should follow the selected bill date. Period-based queries and accounting then place each bill in the right year and month.

Right now the save routine fills BillNew.omodel with HInterID from BillOld and HBillNo and HDate from the form. HYear and HPeriod, though, are hardcoded to 2011L and 1L, and a comment says nothing on the form feeds them. That isn't true, because dtpHDate already supplies HDate. So every saved bill lands in January 2011 while its HDate may be any day. I'll take the year and the month from dtpHDate.Value. Treating the calendar month as the period assumes periods are calendar months. That's probably right here, but a fiscal calendar lookup would be needed if periods are defined otherwise. I'll leave that as something to check, not something to build now.

Another form uses the same copied save pattern with the same hardcoded 2011/1, so it gets the same fix. I'll drop the misleading comment. Year and Month are ints assigned to long fields, which widens implicitly. A test should save a bill dated, for example, in December of some year and assert that HYear and HPeriod match it. It should also confirm that editing an existing bill (the HInterID path) recomputes them from the new date.